When the application's controller stores a new support company, it then sends the company a reset. Nothing currently checks that this reset goes through to the actor service's grain for that company. A new company that is never reset probably never becomes active. A test should pin this down so the flow cannot quietly break.

The support company tests add a company and check that edits come back. None of them exercises the reset the application's controller sends right after it stores a company. The portal tests in other files now create companies and groups through the portal's own services, so they probably depend on that store-then-reset path. I need direct coverage at the client level that a reset of a freshly added company reaches the grain.

I'll add a fact that uses AddCompanyAsync, then calls ResetAsync on Client.SupportCompanies[company.Id].Request() with a ResetSupportCompanyRequest carrying a short reason, and asserts it returns true. This needs the Support.Requests namespace imported. Testing through the client, rather than through the portal page, keeps any failure local to the forwarding itself. A comment above the test should say what it guards: the controller sends the reset, and the reset is passed on to the actor service's grain.